Building a conveyor belt currently places it in the world, but the player's company is not charged and the player's material is not used up. Building a belt should deduct the conveyor's price once from the company balance and consume the material it needs from the player's inventory, so that construction has a real cost.

The test that adds a conveyor checks that it gets a nonzero ConveyorID, direction 0 and distance 5, and that the world ends up with six ConveyorSegment objects. It says nothing about what building the belt costs. The placement path probably never touches account or inventory state, so a belt comes for free. I want the build to charge the company once, not once per segment, and to take the metal from the player's first inventory slot.

The server-side build handling needs the charge and the material use, and that sits in other files. In this test I add two checks after the six segments show up. First, the account state for session.Player.CompanyID has a Balance of 100000 minus 20, which pins the price to exactly one charge even though there are six pieces. Second, slot 0 of the player's inventory state has a ContentMaterialAmount of 0, which shows the material was used. Both are read through session.StateSync.